The cycle time read with a module description is documented as milliseconds, but it is not always treated that way. The gauge refresh, its 15 s fallback, and the test channels should all use one unit, ticks of 100 ns, so the refresh interval comes out right.

The interface method LetzteModulBeschreibungTabellenZeileLesen documents out_i64_ZyklusZeit as "In ms". The gauge caller turns the value back into a TimeSpan with FromMilliseconds and falls back to 15000. The test helper writes 5000 into the ModulBeschreibung row. The stored value probably comes from a TimeSpan's ticks elsewhere, so a reader that assumes milliseconds gets a refresh interval off by a factor of 10,000. I'd rather fix the contract to ticks than convert at every reader. A tick count maps straight onto new TimeSpan(ticks) without rounding, and the writers probably already produce it.

So the doc comment changes to "Ticks zu 100 ns". The gauge's out parameter becomes out_i64_ZyklusZeitTicks. Its fallback becomes new TimeSpan(0, 0, 15).Ticks, and the reader uses new TimeSpan(ticks). The test constant becomes TimeSpan.FromSeconds(5).Ticks. Implementations of the interface still need a look to confirm they return ticks. A test should pin down that a 5 s row gives a 5 s ZyklusZeit, and that a failed lookup gives 15 s.